The code that works out the current day of the 28-day cycle is hard to read. In the page that shows the day number and risk band, and in the method that picks the tile colour, the cycle day sits in a variable called `data`. That name says nothing about what it holds and reads like "date". The background agent calls the same value `DayCycle` and its elapsed time `date`. The wanted outcome is clear, consistent names across the app and the agent, with the displayed day, risk text and colours left exactly as they are.

Both methods in this file do the same thing first. They subtract the saved `preferencias["date"]` from `DateTime.Now` and take `difference.Days`. Then they map that to a cycle day: `days + 1` when days is below 28, otherwise `(days % 28) + 1`. The first method writes that value to `textBlockDay` and uses a chain of range checks to set `textBlockRisk` and the `StackPanelRisk` background. The bands are 1–5 Period, 6–8 Low, 9–10 Mild, 11–16 High, 17–21 Mild and 22–28 Low. The second method walks the same ranges and returns only the colour. The value these checks depend on is named `data`, which hides its meaning and is easy to misread as a date.

The fix is a rename. I'm calling the variable `dayCycle` in both methods, which matches the `DayCycle` the scheduled agent already uses for the same quantity. In the agent I'm also renaming its `TimeSpan date` to `difference`, the name this file already uses. After that, the elapsed span and the cycle day read the same everywhere. I'm keeping camelCase locally rather than copying the agent's capitalised `DayCycle`, because a local variable in C# would normally be camelCase.

The duplication suggests a bigger option: pull the cycle-day calculation and the band table into one shared helper, so the two methods and the agent cannot drift apart. The existing comment already warns that the colours here and in `getColorTile` must change together. I'm choosing not to do that now. A helper would change how the methods are put together and would need a home the agent project can reach. I want this step to change no behaviour, so every comparison, bound and colour value stays character for character the same.

Because nothing but names changes, the edge cases stay where they are and deserve a separate look. Reading `preferencias["date"]` when it was never saved probably throws, as the agent's comment notes. A start date later than now gives negative days. That goes through the `days < 28` branch, produces a value of zero or less, and matches no band, so neither the risk text nor the returned colour is set by these checks. I'm not touching either case here. I also need to make sure every `data` reference in both methods is replaced, so none is left pointing at an undeclared name. The agent's later uses of `date.Days` must become `difference.Days`.

A test should show that the rename is neutral. Zero elapsed days should give cycle day 1, 27 should give 28, 28 should wrap to 1, and 30 should give 3, as the existing comment states. Each band edge should map to the right text and colour: 5 and 6, 8 and 9, 10 and 11, 16 and 17, 21 and 22, and 28. The colour the page sets for a given day should match what the tile method returns for that day.